The statement cache entry still uses its own private enums for statement size, acquire source and release reason, while the statement cache itself is moving to the shared enums in Database.Common. The two no longer agree, so the project does not build. The entry should use the same shared types as the cache, and the caching behaviour should stay exactly as it is.

StatementCacheEntry stores its size bucket as a StatementSize, exposes it through the Bucket getter and setter, and declares OnRelease(ReleaseReason) and OnAcquire(AcquireSource). StatementCache now types SizeLimit as CommonCursorKind and passes CommonTraceLevel values on acquire and CommonIsolationMode values on release. It also compares entry.Bucket() >= SizeLimit and indexes bucketCounts[(int)entry.Bucket()]. For all of that to compile, the entry's field, accessors and hook signatures have to use the same Database.Common types.

I could convert between the old and new enums at each call site, but that keeps two parallel enums that must stay in step by ordinal. The size comparisons and the array indexing both depend on that ordering, so I will switch the entry to the shared types directly. Every subclass that overrides OnRelease or OnAcquire needs a matching signature, and I still have to find them all. Tests should pin down the following. A cache size of 0 caches nothing. Auto mode caches only sizes below Kind2. Oversized statements bypass the table. Created, spare, replaced and hit acquisitions report Level0 through Level3 respectively. A disposed entry is released with Mode0.